The MCP tool's health-warnings call always returns nothing, so clients never see the support-drawing check results. The diagnostics report also does not say which plug-in version is running, what host it runs in, or whether it is licensed. Support staff need both to triage reports without a back-and-forth with the user.

Right now `TryGetHealthWarnings` simply returns the default, which is null, no matter what the checks find. The diagnostics task builds `McpDiagnosticsInfo` with `Facts` taken straight from `Facts()`. So the warnings produced by `SupportDrawingChecks` never reach an MCP client, and the basic environment facts are not reported at all. I will have `TryGetHealthWarnings` delegate to `SupportDrawingChecks.TryGetHealthWarnings()` and project each item into an `McpHealthWarning`: `Severity` carries over, `Control` becomes `Category`, and `Why` becomes `Message`. I use null-propagation so that if the underlying call returns null, this method still returns null instead of an empty list. That keeps the "try" meaning intact for callers that already handle null.

For diagnostics, I put three facts ahead of whatever `Facts()` yields: `pluginVersion` from `PluginVersion`, `host` from `Host`, and `licensed` with `IsLicensed` as its value and `License.Status` as its note. Putting them first means anyone reading the list sees them immediately. I concatenate rather than edit `Facts()` so the existing fact list is left alone. LINQ already appears in this method through `groups.Any`, so `Select` and `Concat` should resolve, though I still need to check the usings around `TryGetHealthWarnings`. Tests should cover three things: the field mapping, null passing through unchanged, and the three new facts appearing first, in that order, ahead of the existing ones.